The online race tests sit in their own "Online race" collection that has to run after everything else. The reason is that a quick race started later in the same program stalls at its landing cut scene. So no test covers a quick race after an online one, and the ordering of the suite rests on a special case. A quick race after the online race should be covered by a test that takes it through to its race day and back.

Today MultiplayerRaceFlowTests carries [Collection("Online race")]. FlowOrder runs the collections by name, with "Online race" last. An extra CollectionDefinition with its own BootedGame fixture exists only for that class. Its summary says a quick race run after it stops at the landing cut scene. The way back out of the online race probably releases the loading screen that the quick race's landing would otherwise wait on. If so, the landing just needs Enter pressed, and is not actually broken. I can therefore move the class into "Game", drop the "Online race" definition, and change FlowOrder's summary so it only mentions "Game" after the first-run setup.

I could keep the separate collection and test the quick race elsewhere. But putting the online race and a quick race in the same test pins down the exact sequence that was the worry. After the lobby, the test goes back to the main menu. It then reuses RaceFlowTests' ToQuickRaceTrack and ToRaceDay, which must become internal, along with Shows and PressUntil. It presses Return until VSRaceDayFlow shows under "RacedayPracticeMenu", then Escape, then Return, back to Common_MachTrackSelectionHandler, and finally to the main menu.